The run history service interface exposes more than its consumers need. It hands out the full active run record and builds run breakdowns from game and map state. Slim the public contract down to run lifecycle and recording, so callers cannot reach into or depend on internal run state.

Right now IRunHistoryService exposes ActiveRun, which returns the whole RunRecord, alongside ActiveRunId. It also exposes CreateBreakdown(GameState, MapState?), which builds a RunRecord from game state. Those two make the interface more than a recorder. Callers can read or change the live record directly, and breakdown construction sits in the wrong place. The ID already identifies the active run, so callers only need ActiveRunId plus the Begin, Ensure, Record and Complete methods. I'm dropping both members from the interface rather than just marking them obsolete, so the compiler finds every dependent.

The implementation can probably keep an internal active-run field and a private breakdown helper, or move the breakdown to whatever now needs it. Every consumer that reads ActiveRun or calls CreateBreakdown still needs a look. Each one has to switch to ActiveRunId, the persisted RunHistoryState, or the relocated breakdown logic. Test doubles and mocks of the interface also need updating. A test should check that beginning, recording and completing a run still yields the expected RunHistoryState, and that ActiveRunId is set while a run is active.